The Memory menu looks up each stage button's prepare-button data with a hard-coded offset of 14 into ePrepareButtonType. If that enum is reordered or extended, the buttons silently read the wrong entries. The lookup should follow the enum itself.

Right now the loop in Memory_ButtonMenu builds prepareButtonDatas, sized by (int)eMemoryButtonType.BACK, so it covers only the stage buttons. For each button_id it adds a literal 14 and casts the result to ePrepareButtonType before calling GetData on PrepareButton_MasterData. The comment says 14 is where the memory entries begin, and that value is GRASSLAND. The bare number works only while GRASSLAND keeps that position. Nothing ties the number to the enum, so an insertion earlier in ePrepareButtonType would shift every memory button onto the wrong data with no error.

The fix is to take the offset from (int)ePrepareButtonType.GRASSLAND and update the comment to name it. I'm keeping the arithmetic instead of adding a mapping table, since the entries are still contiguous and in the same order as eMemoryButtonType. That ordering is an assumption still worth checking. A test should pin down that button 0 resolves to GRASSLAND and that the last stage button stays inside the enum's range.